A local in the net-closing code, `CaughtEntities`, is written in PascalCase, which reads like a property or type rather than a method-local variable. Other player-related classes also have vague or misspelled locals. I want these names cleaned up so they follow the usual C# camelCase convention and say what they hold. Behaviour must not change.

In `PlayerNet`, the closing routine collects the entities whose positions fall inside the net's processed world positions. It stores them in a local list named `CaughtEntities`. That list is passed to `CreatePlayerClosingNet`, checked for a non-zero count, and handed to `EventEntitiesCaught` along with `Player`. Because of the capital letter, the local looks like a member. That is misleading in a class that already uses PascalCase for properties such as `Player`. I'm renaming it to `caughtEntities`, and every use of it sits within this one method. Nothing else about the method changes: the endpoint-closing branch, the `Reset(true)` call, and the flag that is set only when `position == null` all stay exactly as they are.

I considered leaving the name alone, since the compiler doesn't care. But the same sweep also fixes other locals: the `directionNromal` misspelling, the generic `value` and `vector`, the cryptic `nsb`, and `sensitivity`, which actually holds a step size. Doing all of these together keeps the naming consistent across the player code. No test should need to change. The existing catch behaviour, meaning which entities are reported and when the event fires, should stay identical.